Every caller that saves or restores the report, utility and misc file-write option lists through the SerializationInfo helpers has to pass the three key names itself. Most callers use the same names, so the strings get copied around and can drift apart between the writer and the reader. Callers should be able to leave the keys out and get the standard names, and still be able to supply their own.

Today the extension method DeserializeFileOptions takes reportKey, utilityKey and miscKey with no defaults. It reads each key from the SerializationInfo as an int array and casts the values into lists of ReportFileOptionsBinaryFormatter, UtilityFileOptionsBinaryFormatter and MiscFileOptionsBinaryFormatter. The matching serialize helper writes those lists back as int arrays under the same three keys. Both take the names as required parameters, so every call site spells them out. Any typo between a writer and its reader breaks the round trip, because GetValue throws when the key is missing.

I'll give the three key parameters optional defaults of "FileWriteReportOptions", "FileWriteUtilityOptions" and "FileWriteMiscOptions" on both methods. That matches the property names the study classes use for these option collections. The two methods then agree by default, and a caller with a different key layout can still pass its own. I'd rather do this than add separate overloads or constants, because it leaves existing call sites that pass explicit keys working and adds no new surface. The keys are the last parameters in both signatures, so they can take defaults. Existing callers that pass these same strings could drop them, but they don't have to. A test should serialize with the defaults and deserialize with the defaults, then check that all three lists come back in the same order and with the same values. It should also check that explicit keys still round-trip.